Several test classes each keep their own private helper that draws a chart into a bitmap, and the copies have drifted. They differ in bitmap size, in whether labels use the invariant culture, and in how a failed draw is reported. I want one consistent drawing routine that all chart tests share.

Right now CoreTests has its own static Draw with a default size of 800×600. It sets the invariant culture and, if DrawChart throws, suppresses the Graphics finalizer instead of disposing it, so the draw's real exception is not hidden. The summary tests carry an identical body with a 900×700 default. Another class draws at a fixed 900×700 inside a using block, so a failed draw could have its exception masked by the dispose. The pie tests' lowercase draw uses 700×500 and never sets the culture. I am moving the robust version, with the 900×700 default, into one static class and pulling it in with a using static import, so call sites keep calling Draw.

The catch is the default size. CoreTests callers that relied on 800×600 now get 900×700, and the pie tests move from 700×500. Any assertion that depends on pixel positions or pie radii needs checking against the larger canvas, and callers that need the old size should probably pass it explicitly. The pie tests also need their draw calls renamed to Draw. Nothing new needs a test here; the existing suites passing unchanged is the check.